The progress-bar update in the count display uses a local variable named `a` for the share of the bar that each counted item stands for. The name says nothing, and the comment beside it has to explain it. Rename it to something self-describing so the percentage calculation reads clearly, with the behaviour left exactly as it is.

The code computes `a` as 0 when `iCountValue` is zero and as 100f / iCountValue otherwise. It then sets `pgbCountProgess.Value` to 100 minus the truncated product of `iCountRemainings` and `a`. The value is the amount of bar that one item is worth, so `step` names it better. The comment that walks through the example of 20 total and 5 remaining mentions `a` by name, so it has to change to match. The same cleanup is probably going on elsewhere, where a meaningless packet index is getting a real name. I'm keeping this rename narrow and not touching the arithmetic.

Nothing else moves. The zero-total guard still fills the bar, the int cast still truncates, and a remaining count above the total still pushes Value out of range and into the catch. That last behaviour is outside this rename. A test only needs to confirm the same bar values as before, for example 75 for 20 total with 5 remaining and 100 for a total of 0.